After the geometry library update, cross-section component geometry is no longer typed as a 2D region, so the analysis model creator no longer builds. The nonlinear-analysis cross-section meshing needs each component's outline bounds, thickness and the region itself. Meshing should keep working as before: same element sizes for concrete and thin-walled components, and the same regions passed to the mesher.

In this meshing loop I read `component.Geometry.Outline.Bounds` directly. For concrete, the element size is the smaller bounding-box side divided by `MinNumMassiveElementOfCrossSection`. For everything else, `StructuralAnalysisDispatch.GetMinThickness` gives the thickness, which I divide by `MinNumThinElementOfCrossSection`, falling back to the bounding box when the result drops below 0.005. Each geometry then goes into `region2DList`. All of this assumes `Geometry` is an `IRegion2D`. The component interface now probably exposes a broader geometry type, so these member accesses and the list insertion no longer compile.

I cast to `IRegion2D` at each point of use rather than changing the shared interface back. Only the mesher and these size rules need the region, and the thermal and haunch code elsewhere does the same cast. I use a hard cast instead of `as` with a skip, because a component that is not a region cannot be meshed here. Silently dropping it would also misalign `region2DList` with `maxMeshSizeMassive`, so an exception is the better failure. The thermal model code, the `Elements2D` dictionary key namespace, and the `IMember1D` test doubles, which now need settable `Elements1D` and `Geometry`, all have to follow the same update. A test should pin that a mixed concrete/steel section produces the same per-region mesh sizes and region count as before.